RoleService and NoticeService write the repository parameter type in their constructors with the full namespace path, Common.EntityFramework.Services.Interfaces.IRepository. This is noisy and reads differently from the rest of the file's imports. Constructor signatures should use the short type name, with behaviour unchanged.

In RoleService, the constructor takes a repository typed as Common.EntityFramework.Services.Interfaces.IRepository<FrameContext, RoleEntity> and hands it to the AuditService base along with the validator. NoticeService has the same fully qualified form. Neither file imports that namespace, which is probably why the full path was spelled out. The fix is to add a using for Common.EntityFramework.Services.Interfaces and shorten the parameter type to IRepository<FrameContext, RoleEntity>. I could use an alias instead, but a plain namespace import matches how the other namespaces are brought in at the top of the file.

The one risk is ambiguity. If any other imported namespace, such as Common.EntityFramework.Extensions or the Common.Frame ones, also defines an IRepository with two type parameters, the short name won't compile. That still needs a look, and the build will surface it. I'll make the same edit in NoticeService. This is purely a naming change, so a successful build plus the existing service tests is enough to confirm it.